UI tests that exercise WorkerHelper or BackgroundWorker depend on setup done by each test. Under Mono, work-done callbacks get posted to the process's first UI thread, which an earlier step has already ended. So every such test installs its own workaround, and some reset it in cleanup. Any test that runs on the shared STA helper should get its callbacks on its own thread, with no extra setup.

Right now Ui.Sta only starts an STA thread, runs the body, joins with a two-minute limit and rethrows any failure. Each test that needs worker callbacks fixes the problem in its own way. One class installs a private ThisThreadContext that posts through a created Control. Another does the same and then resets AutoInstall in a finally. A third sets the context to null so that WorkerHelper calls back through the form, and it restores AutoInstall in its dispose. The cause is the same in every case: Mono's WindowsFormsSynchronizationContext posts to the first UI thread of the process, which is gone by the time later steps run. Tests that forget the workaround hang or lose their callbacks.

I'll move the fix into Ui.Sta itself. On the new thread it turns AutoInstall off and installs a context that marshals Post and Send through a Control created on that thread. CreateCopy returns the same instance so that copies keep posting to this thread. AutoInstall goes back to true in a finally. I'm keeping the Control-based context rather than the null-context approach because it also covers BackgroundWorker, not only WorkerHelper. After that, the per-class copies, the Install and WorkerCallsBackOnThisThread calls, and the scattered AutoInstall resets can all go. Tests should still pin down that worker results land on the Sta thread across several steps in one process.